In the popup message dialog, long messages can overlap the option buttons or get cut off. Button placement and text drawing should agree with each other, so that the whole message shows above the buttons however long it is.

At the moment the vertical position of the option buttons comes from wrappedtextheight, which measures the message at a width of 356 in ftmenuvalue. The comment doesn't say which font Paint draws the message in, and I'm taking ftmenubutton as that font. Once the measuring font and the drawing font differ, the computed height drifts from the real rendered height, and the buttons land over the text or leave a gap. I'll measure with ftmenubutton so y follows the true text bottom. Switching Paint to ftmenuvalue would also make them match, but it would change how every popup looks, so I'll match the measurement to the drawing instead.

There's a second problem in Paint: the layout RectangleF for the text is only 200 tall, so anything past that is clipped even when the buttons are pushed down far enough. I'll make it 400 tall. I'm not sure the 371×200 tmpbitmap is actually used for the text, so I still need to check that. A test should take a long multi-line message and check that it renders in full and ends above picOption0.Top.